Two test setups, the source manager's tests and the P018 test, each repeat by hand the same bring-up that the engine's test fixture does. That bring-up is an event queue on the thread pool, the "p120.coba" package with its data folder, and the worker threads, tolerating "created already". The copies can drift apart. All three should start this environment the same way from one definition, so that a fix lands everywhere at once.

Today the engine fixture's constructor runs the steps of CoBA.Initialize up to ComponentManager.Sync in one go. It installs a plain SynchronizationContext so FSEventManager.Initialize posts to the thread pool, then restores the previous context. It calls DB.Initialize, where the first call in the process wins and the source cache lives in the data folder. It calls FSParallelThread.Initialize and swallows the "created already" exception. After that it runs FSLazyThread.Initialize, the TizenApiPath config, and ComponentManager PreStart, Start and Sync. The SourceManager tests and P018 only need the first three steps, so each carries its own copy, comments and all.

I'll split the first part out into an internal static StartThreads on Engine. The constructor calls it and then keeps the lazy-thread, config and component-manager steps. The other two setups replace their copies with a call to it. The SourceManager file then no longer needs its CoBA.Common using; that still needs a check that nothing else in it uses that namespace. I'm not pulling ComponentManager startup into the helper, because those tests deliberately avoid the full engine start. Since every step is once-per-process or tolerant of repetition, calling StartThreads from several fixtures in any order should stay harmless. Tests should still pass whichever fixture runs first in a process. In particular, P018's SourceManager should get its events dispatched, and the engine's Sync should still work after another test has already created the worker threads.